Media event notifications for ads carry an extra field, expRoutedEvent on IMMediaEventArgs, meant for failure details. Because it is loosely typed, subscribers to the media events have to cast it themselves to read the failure information, and the field's declared type does not say what it holds. It should be typed so that it states what it carries. The ended, opened and paused notifications, which have no failure to report, must keep building and keep passing it as empty.

Today the handlers that raise OnMediaEnded, OnMediaOpened and OnMediaPaused each build an IMMediaEventArgs with Action, Id, e and expRoutedEvent. None of these has a failure to report, so expRoutedEvent is set to null, each time with an explicit cast to RoutedEventArgs. That cast ties the call sites to the field's current declared type. Once the field is narrowed to a more specific event-args type in the declaring file, which is probably a type derived from RoutedEventArgs, assigning a value typed as RoutedEventArgs no longer compiles, because a base type does not convert implicitly to a derived one.

I will drop the cast and assign a plain null to expRoutedEvent in all three initializers. Plain null converts to any reference type, so these sites stop depending on whatever the field ends up as. I could cast to the new type instead, but that repeats the same coupling for no gain. The e field on the pause path keeps its RoutedEventArgs cast, because e is not being retyped and the cast still matches it.

Other places probably also need a look. Any code that sets expRoutedEvent to a real value, most likely a media-failed handler, must now pass an instance of the new type. Subscribers that read the field and cast it can lose that cast. A test should check that ended, play and pause events still fire with the right Action and Id and a null expRoutedEvent, and that a failure event exposes its details through the typed field without a cast.